The editor's save path still relies on the older diagnostic types and save description. Meanwhile the rest of the editor and the batch test dialog now report XSLT problems through one shared error model. When a save-time validation fails, it should reach the problems panel the same way as every other failure. The save confirmation should also show the parameter hint for the template, so that all error reporting stays consistent.

Today the save handler works in a fixed order. It refuses to overwrite the source file, applies pending edits, reads any existing target bytes, and asks for confirmation using TemplateSaver.DescribeSave plus an overwrite warning. On failure, when there is no code draft, it builds an XsltDiagnostic with DiagnosticStage.Save and picks the location label. That label is documentLabel.Text when the stage is Document, and the template file name otherwise. The rest of the form now stores an XsltError in its diagnostic field, and ShowProblem is fed XsltError values elsewhere. The batch dialog also returns XsltError. So this handler is probably the last caller still on the old model, and it would not compile against ShowProblem.

I switch it to XsltError.FromException(ex, XsltStage.Save). I keep the same location rule, with XsltStage.DocumentXml taking the place of the old Document stage. Keeping one error type and not adapting between the two avoids dual paths in the problems panel. The confirmation body becomes TemplateSaver.ParameterHint(document), and the overwrite warning is still appended only when the target already exists. I still need to check that FromException can map save-time exceptions coming from the document XML to DocumentXml, because otherwise the location label is wrong. A test should force a save validation failure and assert the problems panel's stage and location text. It should cover both a template error and a document XML error.